After including a new exam, the form reloads the exam before it instead of the one just saved. The log entry records the wrong code too, and the layout screen opens for the wrong exam. The just-saved exam should be the one logged, reloaded and given layouts.

After `v.Gravar()`, the include routine takes `v.BuscarCod() - 1` as the code of the record just written. It uses that code twice: for `gravaLog`, with a fallback to 1 when the result is 0, and for `txtCodigo.Text` before calling `txtCodigo_LostFocus` and `cmdaddLeiaute_Click`. The existing comment assumes `BuscarCod` returns the next free code. The symptoms fit a different behaviour: after the save it probably already returns the code of the latest record, so subtracting 1 lands one record too early. I still need to check `BuscarCod` in the class to confirm this before relying on it.

The fix is to use `BuscarCod()` directly in both places and drop the 0-to-1 fallback, because a freshly saved record never gives 0. The stale comment should go as well. I am keeping the lookup rather than adding a separate read of the new id. A test should include an exam and then check three things: that `txtCodigo` shows the new code, that the log stores that code, and that the layout screen is tied to it. It should also cover the very first exam in an empty table.